In the slideshow loop, a local variable named `currentIndex` holds the number of cells in the layout, not a playlist position. It sits right next to the field `_currentIndex`, which really is the position. This makes the advancing and preloading logic hard to read and easy to break. The code should be clearer, with no change in behaviour.

Inside the playback loop, the local `currentIndex` is set from `GetCellCountFromLayout(activeSettings)`. It then does several jobs. In sequential order it is added to `_currentIndex` as the step size. In random mode in set mode, it is multiplied by `imageCountInLoop` and compared with `playlistCount` to decide when the pass ends. It is passed to `UpdatePreloadConfiguration` as the cell count. It also bounds the loop that collects `idsForFrame`. Each of these uses treats it as a cell count, yet the name reads like a playlist position and differs from the field `_currentIndex` only by the underscore. An expression like `_currentIndex += currentIndex` is easy to misread or mistype, for example by dropping the underscore on the wrong side.

I will rename the local to `cellCount` at every place it is used, without changing its value or any expression. Renaming the field instead would touch far more code. A pure rename keeps the set-mode comparison (`>=`) and the `i < cellCount` bound exactly as they are. The compiler catches any missed reference, so no other changes should be needed. There is no behaviour to test beyond the existing tests. A quick check of sequential, random and set-mode playback with a multi-cell layout should confirm that frames still step by the cell count.